The page header in the declarations PDF report shows a page count that is wrong and misplaced. A hard-coded "2" gets appended to the "page n of" text, and the real total lands away from that text. The header should read correctly with the true total right after it.

In OnEndPage the local Cols is fixed at 2, and its value is tacked onto text after len has been measured with bf.GetWidthPoint. So every page prints a stray "2" that belongs to no real count. Then the template, which OnCloseDocument presumably fills with the real total, is placed at GetRight(150) + len. But the text itself starts at GetRight(230). The offset only matches when both measure from the same x, so the total ends up about 80 points to the right of where the text ends.

The fix is to drop Cols and its append entirely, so that len measures exactly the text that ShowText draws. The template should anchor at GetRight(230) + len, the same origin as SetTextMatrix. Keeping Cols and measuring after the append would still print a fake number. A test should render a multi-page document and check that each header reads the current page followed directly by the correct total, with no extra digit.